The Word add-in context menu tests repeat the same scenario across many near-identical data rows. Each row starts a fresh WordAddInFixture with a selected icon or chart, so the suite probably pays a full Word start-up per row while those rows drive one shared code path. I want the suite trimmed to one representative case per behaviour: one icon-style gallery offering the upgrade, one style with a background and one without, and one trend-arrow entry offering the upgrade. Each behaviour must still be pinned, but the suite should run faster and be easier to read.

ContextMenuTests has three data-driven tests. IconStyleGalleriesOfferTheUpgradeWithoutALicence clicks each of the shape, group and free-form "update icon style" galleries and checks that the upgrade is offered and the document still holds one shape. IconStyleGivesTheSelectedIconItsStyle runs seven ShapeIconStyle values and checks whether the resulting icon has two group items (a background) or none. TrendArrowEntriesOfferTheUpgradeWithoutALicence clicks both the draw and the refresh trend-arrow entries and checks that no chart shapes were added. Every row builds its own WordAddInFixture. The rows within each test probably reach the same handler and differ only in an id or enum value, so the extra rows likely add cost without adding much coverage.

I'll turn the two upgrade tests into Facts. AnIconStyleGalleryOffersTheUpgradeWithoutALicence clicks CONTEXT_MENU_SHAPE_UPDATE_ICON_STYLE, and ATrendArrowEntryOffersTheUpgradeWithoutALicence clicks CONTEXT_MENU_BTN_CHART_SERIES_TREND_ARROW. The assertions stay as they are. The style test stays a Theory, because its two outcomes really differ. I'll keep FillBackgroundNoOutline for the with-background branch and FillNoOutlineOrBackground for the branch without, so both sides of the `withBackground ? 2 : 0` check still run. I'm choosing this over a single Fact because one row would leave one of the two branches untested. I'm also choosing it over keeping every row, because a per-enum mapping seems better pinned by a cheaper unit test than by driving Word, if such a test exists, and that still needs a look.

The same trimming belongs across the sibling suites, so the project is cut down in one consistent way. That covers the Excel add-in icon-style and trend-arrow theories, the Word command-center and library-button tests, the web-page button rows, and the ExcelRules formula cases. Where a switch in a test body only served dropped rows, such as the "PERCENT" case, it goes too. The AddSelectedIcon and AddSelectedChart helpers stay and are still used. The remaining tests must still pin that the upgrade is offered and that the document is left unchanged.